The routine in the Daruma ECF class that fills the Z-reduction data is very hard to follow. Every field (user number, CNPJ, brand, model, serial, date, counters, grand total, gross sales) is set through helper calls with unclear names. From a call site you cannot tell which property receives which value or how gross sales is worked out. I want the routine rewritten so each reduction field is visibly assigned by name, with behaviour unchanged, so that the reading of Z-reduction data can be reviewed and maintained.

Today the method builds `dadosReducao` and returns it early in one case. Otherwise it copies the printer identity onto it: user number, CNPJ, brand, model, manufacturing number and the extra MF letter. It then splits the raw report on a single separator character and parses field 0 as a ddMMyyyy date. It reads report "154" with 14 characters and, only if a check on that string passes, parses it as ddMMyyyyHHmmss. Counters come from fields 28, 30 and 27. The grand total comes from field 1, and a second value comes from field 2. A final call stores a value computed from the grand total read back off the object together with that field 2 value. Most steps run through helpers whose names say nothing, such as `rPl8XwEaNDcP1F4txAx`, `Jy1Vra6595` and `Qp9GpeELJ2lKNhPWYH2`.

The problem is legibility. The logic itself is probably right. What each helper does is not obvious from its name, so I have to infer its role from its arguments and from the comments. The first of each pair probably sets a property on `dadosReducao`, and the inner call probably reads the matching property of `this`. The call that takes `this.Marca` boxed as object is probably just `ToString()`. `Jy1Vra6595` matches how other methods in this class now read printer information through `RetornarInformacao`, so I use that here too. `Qp9GpeELJ2lKNhPWYH2` takes a comma-joined string plus `2, 0`, which fits `HelperString.ToDecimal`. That needs a using for the helper namespace. I keep the `?? string.Empty` fallbacks on CNPJ and manufacturing number exactly where they are.

I could keep thin wrappers and only give them better names. Plain property assignments say more and leave less to maintain, and sibling files in this class are moving to direct assignments in the same way. I do not change the separator expression, the field indices or the substring offsets. They encode the report layout, and touching them is outside this cleanup.

Two spots need real checking rather than guessing. The first is the guard on the date-time string. I mean to use `string.IsNullOrWhiteSpace`, but if the existing check only tests null or empty, a whitespace-only reply would now be skipped where before it threw from `Substring`. That difference should be confirmed. The second is gross sales. The comment says it is derived from the stored grand total combined with field 2, and I read that as grand total minus the field 2 value. I still need to verify that the arithmetic helper really subtracts and does not add. The ordering constraint still holds: the assignment must follow the one for `GrandeTotal`, because it reads that property.

The conversion at the bottom for 14-digit values gets the same `HelperString.ToDecimal` call with the same `2, 0` arguments, so a short string still throws as its comment describes. Decimal parsing with a comma separator depends on how that helper handles culture. Since I pass the same arguments, behaviour there should not move. I also need to check that `LetraMf` really is what the old call supplied for `MfAdicional`, and that the property and method names I rely on still exist after the related renames in other files.

A test should feed a known report string and assert every field. The date should come from field 0, and Crz, Coo and Cro from fields 28, 30 and 27. `GrandeTotal` should have its two decimals placed correctly, and `VendaBruta` should equal the grand total minus the field 2 value. Further cases: when information "154" comes back blank, `DataHora` stays at its default. A null CNPJ or null manufacturing number ends up as an empty string. `Marca` holds the enum's name.